In RepairInfoInput, the record looked up by serial number from the assembly status repository is held in a variable called `material`. It is really the assembled module's status, and the name misleads anyone reading the repair-entry logic. The code should name it for what it is, with no change in behaviour.

RepairInfoInput calls `_assemblyStatusRepository.QuerySingle` with the request's SerialNbr. If nothing comes back, it returns the localized "serial number does not exist" message (131682). Otherwise the result feeds the new `qc_visit`: its `workorder` becomes `schedule_nbr` and its `serial_status` is copied across. The variable is named `material`, but the row is an assembly status record for a module. Someone reading this could assume a material or BOM lookup is happening, which is wrong. I'll rename it to `module` everywhere it is used in this method: the null check and the two property reads when building `qCMode`.

This is a pure rename of a local variable. The query, the null path, the error message and the fields copied do not change. There are no other uses in the lines I'm touching, but I'll check the rest of the method for any leftover reference to `material` so it still compiles. A test only needs to confirm that existing behaviour holds. An unknown serial still returns the 131682 message, and a known one still produces a qc_visit whose `schedule_nbr` and `serial_status` come from the assembly status row.